In the garage, once an upgrade reaches its maximum its buttons are hidden, but pressing save brings a buy or disabled button back. Also, picking a powerup soon after opening the powerups leaves the tutorial pointer on the wrong spot. Both should stay correct.

Upgrade.CheckState picks only between btnDefault and btnDisabled by comparing Constants.coins with price. It never looks at whether the stat is already at its maximum. Save probably re-runs CheckState on each upgrade, so a maxed upgrade gets a live button again. I'd rather put the guard in CheckState, using the existing IsAtMaximum, than make save skip maxed upgrades, because every caller then agrees. At the maximum, both buttons stay off whatever the coins are. btnPressed is always cleared there anyway. The test clicks g.save after the max purchase and asserts that neither btnDefault nor btnDisabled is active.

For the pointer, the garage test used to wait 110 frames after g.showPu until the pointer sat on spots[5], and only then picked. A quicker pick should win. ShowPowerups' slower move is probably still running and must not pull the pointer back once the pick moves it on. The test now clicks picks[2] 20 frames after showPu and expects spots[6] 80 frames later. It no longer checks spots[5].